KeyResult carries a self-referential KeyFields list that nothing seems to fill in, and GetKeyFieldValues branches on it. That makes the result type confusing to readers. The type should describe one saved record: its errors and the old-to-new key pairs the ERP assigned. The key-change enumeration should stay as it is.

Right now KeyResult holds its Errors, a KeyFieldValue list of KeyPair, and a KeyFields list of nested KeyResult. GetKeyFieldValues returns KeyFields when it is non-empty and otherwise a one-element list holding the record itself. The nesting looks like an unused structure. The record's key changes already live in KeyFieldValue, which probably mirrors what the server reports in SaveUpdateResult/MasterFileKeys. I still need to search the project for anything that adds to KeyFields. If nothing does, the fallback branch is the only path that ever runs, so the list can go.

I'll remove KeyFields and have GetKeyFieldValues always return the record itself. I'm keeping the method and not inlining it because the updater calls it and reads KeyFieldValue from each result. I'll also rewrite the summary so it says each key pairs the value in the file with the value the ERP gave it. A test should check that GetKeyFieldValues yields exactly the one instance and that its KeyFieldValue pairs come through unchanged.